On the create-user screen, the month and day fields for the birthday can't be changed. Tapping them does nothing, so every new user keeps the default birthday. Tapping the month or day field should open the number wheel under that field. When the wheel closes, the screen should be usable again. The day wheel should match the chosen month, so picking February gives 28 days, and the chosen birthday should appear in the confirmation text.

In the ACTIVE step, exec checks taps on the name field and on the decide button, but nothing checks the month or day parts of m_NullTask. openNumberWindow already exists and plays the select sound, but nothing calls it. There is also no case for EStep.SELECT_NUMBER, so if something did open the wheel, the screen would stay in that state with no way out. I'll add two branches next to the name-tap check. Tapping part 6 opens the wheel under part 4's GameObject with m_MonthData. Tapping part 7 opens it under part 5's GameObject with m_DayData. Putting these branches before the button check keeps one tap per frame, the same as the name field does.

For SELECT_NUMBER, I wait until m_WindowTask.IsIdle(). Then I re-enable m_ButtonTask and go back to ACTIVE. Before that, I call m_DayData.ChangeMonth with m_MonthData.GetCurrentNo() minus one, because ChangeMonth takes a zero-based month. I do this every time the wheel closes, not only after the month wheel, because that is simpler and harmless. What happens to a selected day that no longer fits the new month is up to ChangeMonth, which I should check.

The test should drag the month wheel to February, then drag the day wheel back one row from 1 so it wraps to 28. It should check that the confirmation shows "Birthday: 2/28". That proves the day wheel really became 28 days long.